The command-line driver that stands in for Unity has two problems. First, `click PATH` takes only the first whitespace-separated word after `click`. Any GameObject path with a space in its name cannot be clicked. Second, the game clock is not tied to real time. Every frame reports a fixed frame time, however long it really took. So timers, animations and `wait SECONDS` drift away from the wall clock, and the frame rate depends on how fast the loop happens to run. I want click to take the whole rest of the line as the path. I also want game time to track real elapsed time, with frames paced to a sensible maximum rate.

At present each command is followed by `Application.RunFrame(Frame)`, where `Frame` is a fixed 1/30 of a second. `RunFor` loops until a Stopwatch passes the requested seconds. It calls `RunFrame(Frame)` and then sleeps 5 ms on every pass. So a one-second wait runs however many frames fit into the second. Each of those frames claims to be 1/30 s, so game time runs well ahead of real time. A frame after a slow command reports the same 1/30 s no matter how long the command took. The click problem is simpler: the handler passes `vArgs[1]`, so only the first token after `click` becomes the path.

For the clock I want one process-wide Stopwatch and the real time of the last frame. A single frame helper waits until at least a sixtieth of a second has passed since the last frame. It then hands `RunFrame` the real delta since that frame and records the new time. Both the main loop and `RunFor` call this helper, so all frames go through one place and stay consistent. I choose this over keeping the fixed step and sleeping to match it. With the fixed step, game time still goes wrong whenever a frame runs long, for example across a blocking `ReadLine`. The real delta then carries that gap into the next frame, which matches how Unity's deltaTime behaves. The first frame's delta counts from when the Stopwatch started, which is probably fine.

For click, I take the trimmed line minus the leading command word, trimmed again. A path such as "Canvas/Ok Button" then survives whole. `type` stays split on words, since its text argument comes after the path. A test should check that a click on a path with spaces finds the object. It should also check that `wait 1` advances game time by about one second, and that successive deltas are never below 1/60 s.